Starting a level does not set up the wave timeline. Nothing in the game's own code calls TimeLineManager.Init, so the first wave event throws unless something outside the game prepares the timeline first. The in-game tests work around this by calling Init by hand after loading Map1. A level should be playable as loaded: the timeline should be ready before the first wave, with one icon for each sub-wave the level has. The icons should still slide out as their wave starts, and the line should still clear on restart. The manual setup step in the tests should no longer be needed.

The in-game tests have a StartLevel helper that loads Map1 and then calls TimeLineManager.instance.Init(). Its comment says nothing in src calls Init and that a wave event throws without it. So the game depends on outside code, the toolkit side, to prepare the timeline before the first wave. A level started only through the game's own path is broken. The fix belongs in the game: the level start path should run the timeline's setup itself.

Once the level sets the timeline up, the tests should drop StartLevel and call Play.Fresh("Map1") directly. That way they exercise the real start-up instead of a hand-made one. The timeline test's expected icon positions also change. The icons are probably now built from the whole level's waves as the game itself sees them, not what the hand-called Init happened to build. I expect nine icons at 0, -30, -80, -110, -160, -210, -260, -310 and -360. After OnNewWave(1), the first icon should sit at x 50 with alpha near 0.5 after 1.5 seconds. After another 1.6 seconds, seven icons should remain at 0, -30, -80, -130, -180, -230 and -280. I still need to check that these positions match the level's real wave data rather than just restating what the code prints.

Two edge cases need attention. Setup has to happen before the first OnNewWave, or the old exception comes back. Restarting must still empty the line, which the test already checks through OnRestartLevel. Init should not run twice per level, because doubled icons would show up as a wrong count. The puzzle-wave tests should keep passing on a plain Play.Fresh, which confirms that wave events no longer need manual setup.